When the test data folder holds two file groups whose names turn into the same identifier, such as "c d.aspx"/"c d.aspx.cs" next to "c_d.aspx"/"c_d.aspx.cs", the generated test data manager gets two nested classes with the same name, so the output does not compile. The properties already get distinct numbered names. Each class should be named to match its property, so every group still gets its own class.

Today 対応クラス名を取得する builds the class name from the group's name at the given extension level plus クラスサフィックス, run through パスを識別子名に利用できるよう変換する. Property names already get a serial when they clash, but the class name ignores that. "c d" and "c_d" both convert to c_d, so both groups produce the same class name even though their properties differ. Tweaking the conversion would not help, because the clash comes from the conversion itself. The serial is already worked out for the property, so the class should reuse the property name from プロパティ名を取得する. The one wrinkle is the first group: if its property name is the unnumbered name plus "_0", I keep the plain unnumbered name so existing classes are not renamed. I also drop the separate conversion step, on the assumption that property names are already valid identifiers. The old comment about a null name at too high a level, where only the suffix was converted, means I should check how the property-name getters behave in that case.

The test adds the four colliding files next to the existing ones. It asserts that the C# source declares a property named c_d followed by a number whose class is that same name plus Class. That pins down that the numbered group's class follows its property. The existing assertions, like sp_aceClass, should keep passing.